The serial command code on the main form computes every frame checksum through the `ps` field, a `ProjectSerialize` object. That ties low-level framing to a project-serialization class, and the field is probably never assigned, which would make each send fail. Sends and receives should work without depending on that object. The code also keeps changing `serialPort1.ReceivedBytesThreshold` before each command, anywhere from 8 up to 1086 bytes. Replies should be delivered reliably, including long ones and partial ones, with the expected reply length handled only by the receive logic.

Today all but one command builder follow the same steps. It fills a six-byte payload, copies it into `bsnd`, calls `ps.DoCheckSum` on the six bytes, and writes the two result bytes into `bsnd[6]` and `bsnd[7]`. The receive side uses `ps.DoCheckSum` the same way to check incoming frames against their last two bytes. `ps` is declared on `frmMain` as a public `ProjectSerialize` field. Whether anything assigns it still needs a look, but the checksum has no reason to depend on a serialization object either way. I plan to make `DoCheckSum` a routine the form owns, drop the `ps` field, and call `DoCheckSum` directly at every site. That covers this file and the other `frmMain` partial files. Keeping the field and adding a null check would only hide the coupling. The routine must return the same two bytes as before, or every frame the device sees changes.

Each sender also sets `ReceivedBytesThreshold`. Most set it to 8. The boundary reads set it to `Program.iPointCount*2+8` or `Program.iPointCountM*2+8`, and the zone read sets it to 1086. When a reply is short or broken, a large threshold means `DataReceived` may never fire, so the exchange stalls. Changing the threshold between commands can also interact badly with bytes already in the buffer.

Every sender already stores `iReceiveBytesCount`, and the receive path probably does its own frame search on that length. So I plan to remove every threshold assignment and leave the value unchanged, letting the handler gather bytes until it holds `iReceiveBytesCount` of them. The calls to `DiscardInBuffer` and `DiscardOutBuffer` before each send stay, so old bytes still do not count as a new reply. One send writes a fixed checksum, `0xA1` and `0xEC`, instead of computing it. I am only removing the threshold line there and leaving that frame alone. A few comments still describe the threshold and should be reworded later.

Other places that reference `ps` need a check: designer code and any project save or load code that might assign or use the field. A test should check that `DoCheckSum` gives the same bytes as the old `ps.DoCheckSum` for a few known payloads, such as the 0xAA headers with command bytes 0xEE, 0x77 and 0xAC. A second test should feed a long reply, such as the 1086-byte zone reply, into the receive path in several small chunks and confirm it is put together and validated once the full length has arrived.